Asking GetMetaData for the signed XML (xmlAssinado) returns no description, so its single xml column goes undescribed. Its Excel export, which has no rows, has no column caption to fall back on. The signed XML should get metadata describing its column like the other entities, so exports and clients can label it.

The metadata builder checks entityName against a list of known entity names and appends a BeltaroEntityReferenceInfo for each match, with properties built by GetFunctionalPoints (for LnfNotaFiscalLog, honouring forceAll). The signed XML has no branch, so a request for it returns an empty list. The controller's xmlAssinado exports and GetMetaData both depend on that entry. I add a branch for the fully qualified "Beltaro.Adm.NF.BV.MonitorEmissaoNotas.xmlAssinado", using class name xmlAssinado, no quick search, no parent, and query method GetxmlAssinadoByEntitySearchNoAssociations. The test requests entityName=xmlAssinado, so probably a short name is qualified before it reaches here; that needs a look.

The catch is that xmlAssinado carries no functional points. Passing forceAll through, as the other branches do, could leave Properties empty. So I call GetFunctionalPoints(false, true) so its one column is always described. A test should check that the metadata's property names are exactly "xml". It should also check that the Excel export, posted with a caption mapping, yields only the header rows: "F" and "Xml assinado".